Several gameplay rules are written as bare numbers repeated across scripts. The multiplayer damage limit of 2 hits is one of them: it appears in the health bar, the opponent's avatar bar and the game-over check. A misleading local name (`constant`) and a stale comment ("game state 7") make the health bar code harder to read. The limit should be defined once and used everywhere, so all places stay consistent when it is tuned.

Right now the health bar control computes the multiplayer fill as `damageCount / 2.0f`. The single-player path divides by `maxDamageCount`. The same literal 2 sits in the avatar info bar and in the game-end check in PlayGameLogics, as `>= 2f`. If one copy changes and another does not, the bar could show full damage while the game keeps running, or the reverse. I'll make them all read a shared constant on GameData, where other tuning values such as the high-speed threshold and steering multipliers are also gathered. A per-car field like `maxDamageCount` is not a good fit here, because the multiplayer limit is a rule of the mode and not of the car. The constant has to be a float, or at least the division must stay floating-point. Otherwise one hit would give 0 instead of a half-width bar.

While I'm here I'll rename `constant` to `remaining`, since it is the undamaged fraction that drives the bar's x scale. I'll also reword the comment that names "state 7" to describe the play state it checks. A test should confirm that one multiplayer hit yields 0.5 width, and that the game ends exactly when damage reaches the constant.